When the egg hazard kills the player, the game hides the main HUD, shows the death canvas, plays the death sound and fades in the overlay. But the HUD's "dead" state is set to not-dead. Anything that checks that flag then treats a dead player as alive. The egg death path should mark the player as dead.

In eggMove's death branch, the code disables the main Canvas, activates qualitySetup's deathCanvas, plays deathSFX and cross-fades the deathOverlay in. In the middle of that sequence it assigns false to hudBtns.dead on the "Button" object. Every other step announces a death, so writing false is almost certainly a slip. The flag ends up saying the opposite of what just happened. Whatever reads hudBtns.dead, probably input or respawn handling, still needs a look. That code would keep acting as if the player were alive while the death screen is up. The fix is to set dead to true. The granade cannon's death branch has the same false assignment and needs the same correction.

I'm keeping the existing GameObject.Find lookups rather than restructuring the death sequence. The point is a small correction, not a refactor. A test should trigger the egg death and assert that the Button's hudBtns.dead is true afterwards, alongside the death canvas being enabled.